Several ledger tests still refer to ledger tabs by position-based names such as Tab15, Tab16, Tab17 and Tab5 (and Tab_5, T15 and similar in other tests). Nobody can tell which ledger a tab stands for without looking up its number. The tests should name each tab by what it means, so a failing assertion can be read at a glance and the sales-return and POS-return checks use the same vocabulary.

The sales-return case in this test passes LedgerTabIds.Tab15, Tab16, Tab17 and Tab5 into the Assert.All tuple. The POS-return case beside it already uses CGST, SGST, IGST and BillBasic. Each entry's tab ids are cast to int and checked in the Values(15,0,5,...,'PRY') strings, so the ints are what matter. Other tests do the same with Tab_5, Tab_15, T5 and T15. A related cleanup renames PendingType.Receivable to AccountReceivables. The plan is to retire the numbered names in favour of meaningful ones (CGST, SGST, IGST, RoundoffAmt), not to keep both spellings as aliases.

I am mapping Tab15/16/17 to CGST/SGST/IGST and Tab5 to RoundoffAmt. This has to match what the enum members actually resolve to, or the interpolated ints change and the asserts break for the wrong reason. I still need to check that each old member and its new name share a value. The assertions themselves stay the same. They should still pin the exact Values strings, including the tab id each ledger line carries, for both sales and POS returns.